The generic Git connection page no longer builds against the current data-access and persistence APIs. It uses the old calling style for the credential-type check and the old parameter names when it saves the secure resource. Until that is fixed, nobody can create a generic Git connection. The page should compile again and behave as before. The credential list should still offer only username/password credentials scoped to the application or shared. Testing a remote should still check the URL and credentials. Saving should store the same repository, credential and clone settings.

The page builds the credential dropdown from DB.Credentials_GetCredentials(). It filters to rows whose Application_Id is null or matches the current application. It then keeps only rows whose Configuration_Xml is exactly UsernamePasswordCredentials, using an extension-style IsExactType call on the XML string. On save it calls SecureResources_CreateOrUpdateSecureResourceAsync with Pascal/underscore named arguments (SecureResourceName, ApplicationId, SecureResourceType_Code, Configuration_Xml, Credential_Name, PrivilegesEnforced_Indicator). Those names no longer match the method. The sibling pages that call the same data-access methods are being moved to camelCase names in the same sweep, so this page has to follow.

For the type check I will call Persistence.IsExactType<UsernamePasswordCredentials> directly and pass the XML as the argument. I will not bring back an extension on string. The static form keeps the dependency on Persistence explicit, and the rest of the file already calls SerializeToPersistedObjectXml on that class. For the save call I will rename the arguments to secureResourceName, description, applicationId, secureResourceType_Code, configuration_Xml and credentialName. I will drop PrivilegesEnforced_Indicator, since the page only ever passed null. I still need to check the method's default for that parameter, so that dropping it really means the same as null.

I will also drop the `_ =` discard in front of the ListRemoteReferences(...).FirstOrDefault() probe. This is cosmetic only. FirstOrDefault still forces the enumeration, so the remote is contacted and failures still reach the catch block. The credential name logic must stay exactly as it is. For "new..." the name is an optional "global::" prefix, when shared is checked, plus txtCredentialName or "Git-" followed by the username. Otherwise it is the selected qualified name. The returned id must still be read from .Value for the clone and the redirect.

A test should pin down three things. The dropdown lists only exact UsernamePasswordCredentials rows that are in scope, ordered by name, plus the "Create new..." option. The validation probe still rejects a bad URL or bad credentials. A successful save stores type "R", the application id, the serialized GenericGitRepository with RepositoryUrl and SyncLocal, and the right credential name in both the new-credential and existing-credential cases.